When an administrator sends a batch of reminders, the recipient's client opens a new reminder window on every poll. The windows pile up and their looping sounds overlap. Each reminder should appear alone, loop its sound until the user closes it, and only then let the next one appear. The same one-at-a-time order should hold for long runs of music notices, with a waiting screensaver notice shown only after the last of them. The tests should also open flows the way a handler really does, from their own flow list, so they cover that path.

`ShowNotice` leaves a notice for the next poll only while `MessageViewControl.QQView`, `ScreensaversView` or `_Music` is set. The Admins notice window is a `frmQQMesage`, and it sets none of these flags. So with several Admins notices queued, every poll marks the next one shown and opens another window next to the first. The current test sends a single Admins notice, so it never sees this. The fix is a guard in `ShowNotice` that returns while any `frmQQMesage` is in `Application.OpenForms`. I prefer that to making the Admins window set one of the existing flags. The flags are probably set and cleared by the other notice types, and tying Admins to one of them would risk leaving it stuck on, or clearing it under another window. An open window cannot drift out of step like that. The doc comment on `ShowNotice` should record this exception.

The test should pin the bug down directly. I queue thirty Admins notices, then in each of thirty rounds I poll twice, so a second window would have a chance to appear. I then assert exactly one `frmQQMesage` is open, check that its `linkSelect` is hidden and the wav file exists, close it, and check the wav is gone. The music test gets the same treatment: thirty MessageMusic notices and then a screensaver notice. Each round must show an `frmMove`, no `frmScreensavers`, and the sound playing. After the last music window closes, one more poll must bring up the screensaver. That checks that the music path already serialises correctly over a long run, not just for one notice.

Separately, several tests open a flow through the screen's "open" entry with a workflow id, which skips the list a handler actually uses. I want a shared `OpenFlow(jid, sign)` in this test class. It opens the list for that user, waits until the sign appears in the rows, and double-clicks it. It then takes the last `frmWorkflow` found in `Application.OpenForms` and waits for its `_admins` list to be filled. The approve and attach tests' own `Open`/`OpenAs` helpers then just call it.

One edge case follows from this. The double-click probably goes through the single-instance registry, so opening the same flow twice for 李四 would hand back the existing window. The refusal test that needs two windows must remove `frmWorkflow` from `OnlyInstantiated._OnlyList` before the second open, as if a second program were running. The approve test's direct row insert for the order attachment should also switch to the attach tests' picker helper, which has to become internal.